This code carries needless noise: casts that add nothing, delegates stored in throwaway locals before being passed once, and closures that capture `this` through a `self` variable. It makes the code harder to read. Tidy it up without changing behaviour, so the code reads like ordinary C#.

In the `Steps` getter, `Math.Max(steps.Count - 1, 0)` already yields an int because both arguments are ints. The `(int)` cast around it does nothing, so I drop it. In the navigation path, the relink lambda goes into a local `Action fn` and is then handed to `Snsb.Defer`. I pass the lambda inline instead. It still captures `url`, which is computed just before, so the deferred call targets the same page. `Save()` and the `NextEv` trigger still run first.

The same tidy-up belongs in the other files. There I inline deferred delegates, drop `self` aliases where the closures can use `this` directly, remove redundant casts, and drop an unused `var dog`. In one place a non-short-circuit `|` in a null check becomes `||`. With `|`, `.Count` would be read even when `CloudItems` is null. This relies on `Defer` accepting a lambda where an `Action` is expected, so the implicit conversion needs to compile. A test should pin that the relink still fires on the deferred tick with the right URL, and that `Steps` still returns 0 for an empty list.